The options popup covers only part of what the player expects from it. Switching background music off saves the preference, but the music that is already playing keeps going. There is also no way to change the language, enter a coupon code, claim the review reward, or withdraw the account from this screen. Withdrawal should ask for confirmation first. After the server accepts it, the game should go back to the title, and the next sign-in should offer to restore the account.

Right now OnClickBGM flips the "OptionBGM" pref and refreshes the labels. Nothing tells MusicManager about the change, so the current track plays until something else stops it. I'll re-read the pref after the flip, and when it reads 0 I'll call StopAllMusic. Turning music back on I'll leave alone. That path probably relies on the next scene or track checking the pref, and I'd want to confirm that before I depend on it. OnClickEffect only gates sounds that haven't played yet, so it needs no matching change.

The new buttons should reuse existing pieces instead of building new UI. Language opens PopupUI_LanguageSet. Coupon opens PopupMessageBox_Coupon. Review sends WebProtocol_ReviewGift through WebClientController. Withdrawal takes two steps. First, a PopupMessageBox with MBT_Both and the "AccountWithdrawal" text. Only when that returns true do I send WebProtocol_AccountWithdrawal. The ack loads level 0, but only when the error code is 0. Any other code, such as a guild master not being allowed to leave, should stay on screen as the usual error popup, and the account stays active. The restore prompt shown at sign-in lives in the login flow. I need to check that the localization keys exist and that the prefab buttons call these handlers.

The tests should cover four things. A refused withdrawal leaves account_state at 0. An accepted withdrawal sets it to 1 and the next sign-in asks "AccountRestore". The BGM toggle writes 0 and the label shows "Off". A coupon delivers mail once and is refused the second time.